The test suite repeats the same form-driving steps in several test classes. Answering the name dialog (FormNazwaCzynnosci) with OK around a "new …" handler lives as a static helper on one operations test class, and another test class reaches into that class to use it. The reflection that fakes a row drag on mDataGridOperacjeDrag is written twice, and the two copies differ: one also records the dragged row's text, the other does not. These steps should exist in one place that every test reaches through the form fixture, so they cannot drift apart.

Right now this test class defines an instance `Named(handler, name)` that forwards to an `internal static Named(FormFixture, handler, name)`. That static opens `FormNazwaCzynnosci` through `FormFixture.Answer`, finds the text box by looking up the control named "nazwaCzynnosci", sets OK, and calls the handler. `Drop` reads the private `mDataGridOperacjeDrag` field by reflection, sets `Origin`, `RowIndex` and `Text` (from cell 0 of the dragged row), writes the value back, and then invokes the target's DragDrop handler with a `DragEventArgs` at the target's screen origin. The task-list tests contain their own `Drag(row)` that sets only `Origin` and `RowIndex`, and their own inline copy of the dialog answer that uses `d.nazwaCzynnosci` directly. A third test calls `OperationTests.Named(f, ...)`, which ties it to this class for no good reason.

Both steps concern only the form the fixture wraps, so I'll put them on `FormFixture`. The name helper becomes an instance method that answers `FormNazwaCzynnosci` with `d.nazwaCzynnosci.Text = name` and `DialogResult.OK` and then runs `Call(handler, null, EventArgs.Empty)`. The drag helper takes the grid and the row index and sets all three fields. Making `Drop` accessible from other classes would be the easier move, but it would keep the same coupling between test classes that I am trying to remove. `Drop` still belongs here, because it knows about screen points and target handlers. Inside it, the field writes collapse to one call to `f.Drag(Grid(from), row)`. The local `Named` wrapper and the static go away, and the calls become `f.Named(...)`.

The one behavioural edge is `Text`. The task-list copy never set it, and now it gets `Rows[row].Cells[0].Value`. For its drop-within-grid and drop-on-`kosz` cases that should probably be harmless, because the source row exists, but I need to check that those handlers do not behave differently once `Text` is filled in. `f.Drag` also reads `grid.Rows[row]`, so the row has to exist before the call, just as it did in `Drop`.

The other call sites change with this. `AddTask` uses `f.Named("DodajNowaCzynnoscUSP_Click", name)`. Its `Drag(n)` calls become `f.Drag(Grid, n)`. The K-tab test's `Add` calls `f.Named("buttonNowaCzynnoscK_Click", name)`. The existing tests are the check here. The operation build-up, the reorder sequence (B, A, ACopy) and the trash removal that empties `Elementy` should all pass unchanged through the shared helpers.